Finishing a daily quest instantly from its quest row still sends its request with the old command header and command enum. The rest of the quest code now uses the newer protocol. This request should match it, so the server recognises it and the loading indicator tracks the right command.

Right now the direct-finish handler in QuestItem stores the quest in QuestManager.Instance.claim_daily_quest. It then fills CTS_GAMECMD_DIRECT_FINISH_DAILY_QUEST_T with CommonCMD.COMMON_GAMECMD_T.CMD_GAME as a byte and GAMECMD.GameCMD_T.GAMECMD_DIRECT_FINISH_DAILY_QUEST cast to ushort. It registers that same old enum with LoadingManager. QuestManager already builds its list requests with HEAD_MSG.TTY_CLIENT_LPGAMEPLAY_GAME_CMD and GAME_MSG values cast to uint. So this request is probably the one left on the old scheme. Its header and its loading key would then not match whatever the reply handler now clears.

I'll switch both fields to the HEAD_MSG/GAME_MSG values, the same way QuestManager does. The cast becomes uint, and I still need to check that nGameCmd2 in the struct is now declared uint. Otherwise the assignment won't compile, or the wire layout will be wrong. The AddLoadingCmd key has to use GAME_MSG as well, or the loading block will never be released. The reply handler for this command probably keys on GAME_MSG too, and that is worth a look. A test should check that the request goes out with the new header and command ID, and that the loading entry clears when the reply arrives.